The sector reader for compound documents no longer builds against its base class. The base now exposes the underlying stream, the header context and the endian converter under readable names, and its one abstract member reports the stream's length. The reader still refers to the old short field names and overrides a length method that doesn't match any base member. Callers such as the directory tree already expect to ask the reader for its stream length by the base class's name. The reader needs to line up with the base class so the storage code compiles, with reading and seeking behaviour unchanged.

Right now SectorReader wraps a stream held in a field called byb. It checks byc before any sector seek and byd before any integer or string read. It gets the sector shift and sector size from byc through cnk() and cnm(). It turns bytes into values through byd's brb, bra, bqz and brd. It also overrides a method named StreamLength. The base class CompoundDocument2 no longer has fields with those names. It declares BaseStream, Context (a CompoundFileHeader) and Options (an EndianConverter), and its abstract member is being renamed from ComputeChecksum to GetStreamLength. So the reader refers to members that no longer exist, and its override no longer matches anything abstract. That is a build failure, not a behaviour bug.

The fix is to rename the references, not to rework the logic. Every byb becomes BaseStream, byc becomes Context, and byd becomes Options. The header calls become GetSectorShift() and GetSectorSize(), and the converter calls become ToUInt16, ToUInt32, ToUInt64 and ToUnicodeString. StreamLength becomes the override of GetStreamLength and still returns the stream's Length cast to ulong. I could add forwarding members to the base class under the old short names so the reader compiles untouched. But BinaryStreamWriter is already moving to BaseStream, Options and GetStreamLength, and DirectoryTree calls stream.GetStreamLength() and stream.SeekSectorOffset on a SectorReader. Keeping two naming schemes would only spread the confusion. I keep the SpecialName attribute on the override as it is. I also fix the ReadString doc comment, which names the converter field, so it says Options.

The behaviour has to stay exactly the same. SeekSector still rejects negative sector numbers and seeks to (sectorNumber << shift) + 512 from the start. SeekSectorOffset still requires 0 <= offset < sector size, and it treats sector -1 as the header, where the offset is taken from the file start. Forward seeks still refuse negative offsets. ReadByteStrict and ReadExact still throw ReadBytesAmountMismatchException on a short read. ReadByteOrMinusOne and ReadBytes still pass short results through. The null checks that throw FileHandlerNotCorrectlyInitializedException keep their positions and now test Context and Options. I must not swap one null check for the other: the seek methods guard the header context, and the read methods guard the converter.

Some of this depends on code I still need to check. CompoundFileHeader probably exposes GetSectorShift and GetSectorSize under exactly those names. EndianConverter probably exposes the four conversion methods, ToUInt16, ToUInt32, ToUInt64 and ToUnicodeString, with byte-array parameters. I should confirm both rather than assume. Any other subclass of CompoundDocument2 must also override GetStreamLength. BinaryStreamWriter does, returning ulong.MaxValue. I should search for any leftover overrides of ComputeChecksum or StreamLength.

DirectoryTree divides GetStreamLength() by the header's sector size to estimate a chain length when its header field is zero. So the reader's length has to stay the raw stream length. It must not be adjusted for the 512-byte header or rounded.

First of all, a test should show that the project builds. Past that, it should open a small known compound file through both constructors and check a few things: that SeekSector and SeekSectorOffset land on the expected absolute positions, and that sector -1 maps to the file start. It should check that offsets equal to the sector size are rejected, and that the integer reads decode correctly through Options. It should check that GetStreamLength equals the file size. Finally, a truncated stream should still raise ReadBytesAmountMismatchException.